The codebase still casts the result of Unity's Instantiate explicitly, for example (GameObject)Instantiate(...) and "as CallaRixticker", even though the generic Instantiate already returns the prefab's own type. These casts are noise, and the "as" form can quietly turn a mismatch into null instead of failing to compile. I want Instantiate call sites across the mini-games cleaned up so they rely on the typed return, with no change in behaviour. In the trick-or-treat controller this covers the correct and wrong door-tap paths.

In the trick-or-treat controller, both the correct-tap and wrong-tap branches spawn a particle (particleCorrect or particleIncorrect) and a scorePopup under cell.particleSpawn.transform. Each call wraps Instantiate in a (GameObject) cast. The casts are redundant only if those fields are declared as GameObject, so that the generic Instantiate<T>(T original, Transform parent) overload picks up T = GameObject. I expect they are, and I need to check the field declarations before I drop the casts. If any field is typed as plain Object, removing the cast would stop it compiling, and I would change the field type, not keep the cast.

I am removing the casts rather than switching to "as GameObject" or adding explicit type arguments. The inferred generic overload already gives the correct static type, and any type mismatch becomes a compile error. The same cleanup applies elsewhere. In the stationery shop, the "as CallaRixticker" goes because the prefab field is already that component type, so a null from a failed cast can no longer hide there. The mini-golf ball spawn and the Petkins Park coin spawn get the same treatment. In ShelfRunner, CreateNPC returns the GetComponent result directly with no temporary. The remaining Instantiate call sites probably need the same review.

Behaviour must not change. The parent transform, the scoring with scoreUp and scoreDown, the popup text, and the quest and trophy calls all stay the same. There is nothing new to test at runtime. The real check is that the project compiles. After that, a quick play-through of both tap outcomes should confirm the particle and popup still appear under the cell and the popup still gets its TrickOrTreatScorePopup component.